Several view files in the K_ESCOMPASS_CLIENT client start with long using-directive blocks that are mostly unused. They hide what each file really depends on and add compiler noise. The goal is to trim them to the namespaces actually needed, with no change in behavior.

This file imports a number of namespaces that nothing in it appears to reference. Among them are IG_CLIENT_CUSTOM.LocalUtil, K_ESCOMPASS_COMMON_LIB.Util, the DataObject Model, Dao and Entity namespaces, K_ESCOMPASS_CLIENT.dto, Infragistics.Controls.Grids and BRATEFEN.Common.Dto. I plan to drop only those. I will keep the rest, such as Infragistics.Windows.Ribbon, the ViewModel namespace and Properties, because the file probably still uses types from them. I am deliberately not rewriting type references or adding aliases. The only goal is to shrink the import list, so the remaining code has to compile unchanged.

The risk is ambiguity: a removed namespace could be the one that actually resolves a short type name or an extension method. So after the edit I need a full build of the client, and I should check that no call quietly binds to a different overload. This pass covers other views as well. In one of them the E010_MitsumoriCommon import turns into a using static, and that still needs checking. No new test is needed. A clean build with no new warnings is the check, and existing UI behavior should stay the same.